The GetItems and save code in namespace CalbeNo carries needless clutter. GetItems keeps a temporary string that it only splits, and the POST path casts to HttpWebRequest even though it uses nothing specific to HTTP. Tidy both without changing behaviour.

GetItems declares buf as null, fills it with wc.DownloadString(url + _user), and then splits it on commas into items. Nothing else reads buf, so I can split the result of DownloadString directly. If DownloadString throws, the catch block still runs as before. It checks whether the message contains "404" and sets _newUser, and items stays null just as it did when buf never got assigned. So dropping the local changes no outcome.

In the POST path, the result of WebRequest.Create is cast to HttpWebRequest, but the only members set after that are Method, ContentType and ContentLength. All three exist on the base WebRequest, so I can keep the plain WebRequest type and drop the cast. One small side effect is that a non-HTTP URL would no longer throw an InvalidCastException at that point. I should check the rest of that method for any HttpWebRequest-only use, probably around the response handling. A quick test should confirm that a 404 still sets _newUser and that a normal fetch still returns the comma-split items.